In the quest-progress loop in GamePlay, the loop variable over QuestStat.questSlot is called firstQuestslot. That name suggests only the first slot is handled, but the loop actually walks every slot. It misleads anyone reading the branches that check slots 1 to 5. Rename it to something that says what it is. This is part of a wider cleanup of unclear names across the project, such as single-letter parameters. The behaviour must stay exactly the same: the same slots advance, for the same target names, with the same side effects on the quest giver.

Right now the foreach over QuestStat.questSlot binds each element to firstQuestslot. The body skips values of 0 or below. It looks up questData for that value in the QuestDataC component and only continues when QuestType is 0. Then it branches on the value. Slot 1 needs a target name containing "SheepKid", and it both bumps questProgress and freezes the current quest giver by disabling Emerald_AI and NavMeshAgent, setting the "Idle 1" animator bool and activating its first child. Slot 2 with "WolfPack" does similar quest-giver work. Slots 3, 4 and 5 match "Book", "Bottle" and "Spear" and only increment progress. The name "first" is wrong because every slot is visited, and the value is used as a slot id, an index into questData and an index into questProgress.

I'm renaming it to slot. That name matches how it's used and is short enough to keep the long chained lines readable. I considered names like questId. But the surrounding comment already talks about "slots 1 to 5" and "Slot 0", so slot fits the existing wording best. This matches the other renames going in alongside it, where names like x, c and numb become damage, quest, keepLevels, chosenItem and so on, with no logic touched.

The edge cases are about not changing anything by accident. Every reference inside the loop body has to switch: the guard, the QuestType lookup, every equality branch and every questProgress index. Any reference I miss would not compile, so a missed one can't slip through. I'm not touching the else-if chain, the order of the checks, or the repeated questManager.Quests[questManager.CurrentQuest].QuestGiver calls, even though they look like candidates for a local variable. Restructuring them belongs in a separate change. The explanatory comment above the loop already says "slots", so it needs no edit. The name is local to the foreach, so nothing outside this method depends on it.

Testing should pin down that the behaviour is identical. Call the find path with a target named with "SheepKid" while slot 1 holds a type-0 quest. Progress for slot 1 should go up by one and the quest giver should be frozen. A "Book" target with slot 3 active should raise progress only. A slot of 0, a non-zero QuestType, or a name that doesn't match should leave questProgress untouched.